The module class in the hardware-replacement-to-X80 data model no longer builds. It still refers to enum members for category, mapping type, register type and module family by spellings that the shared constants no longer define, such as Category.INPUT_OUTPUT, MappingType.BOOL/WORD and RegisterType.WORD/BOOLEAN. The other hardware-replacement files are moving to the current names at the same time, and this one has to follow. Nothing about how a module is classified or mapped should change. Only the references need to match the shared definitions, so the data model compiles again and conversions produce the same addresses.

This class decides several things about a source module. It works out whether the module is input, output or both, from its reference offsets for Quantum and from its part-number prefix for Premium. The part number 140DDO88500 is always forced to output. It also sets the starting addresses, picks a mapping type, turns that into an address prefix, picks a register type from the conversion modes, and filters which Premium channel parameters get stored. Every one of these decisions compares against, or assigns, a member of Category, MappingType, RegisterType or ModuleFamily. Those members are spelled in upper case, and the shared definitions no longer have those names, so the file fails to compile.

The companion files in this change already use the current spellings: Category.Input and Category.Output, the new Family and BusCategory members, and the new ParentDataType member. So I'll keep the shared enums as they are and update this file to match. Adding old-name aliases to the enums would hide the mismatch and leave two names for one value. Keeping a local alias per member would scatter the mapping across files. A straight rename is simpler and matches what the rest of the project is doing.

The renames follow the meaning of each value, not just a case change. INPUT, OUTPUT and INPUT_OUTPUT become Input, Output and InOut. ANALOG and DISCRETE become Analog and Discrete. The default register type NONE becomes None. For mapping type, the bit mapping BOOL becomes EBOOL and the word mapping WORD becomes INT. For register type, a conversion mode of 1 has always meant the word/BCD form, so WORD becomes Bcd and BOOLEAN becomes Binary. I need to confirm that EBOOL/INT and Bcd/Binary really are the members that stand for those meanings in the shared enums, and not just names that happen to compile. If they are wrong, the %I/%IW and %M/%MW prefixes would silently flip.

All the logic stays put. A register flag of exactly 1 still means bit mapping, and anything else means word mapping. For a mixed module only the input flag counts. GetMapping still returns an empty string for any category other than input or output. A mixed module still becomes Bcd if either conversion mode is 1. Premium channels are still stored only when analog status or discrete fallback mode is non-empty. The nearby comments still speak of BOOL and WORD. They stay accurate in meaning, though they no longer echo the member names. Because the shared enum members have changed, the remaining references throughout the project probably need the same treatment, and the compiler will point to them.

I also have to watch for any place that turns these enums into strings, such as ToString output written to a generated program or a report. There the rename would change text, not only identifiers. Within this class the mapping prefixes are literal strings, so they are unaffected. The drop class does compare a part number against DropType names with underscores stripped, and that comparison needs a separate look.

Tests should pin down the observable results rather than the names. For a Quantum module, input-only, output-only and both offsets should yield the three categories, and 140DDO88500 should yield output regardless of offsets. Register flag 1 should give the %I and %M prefixes, and any other flag should give %IW and %MW. A mixed module with output conversion mode 1 and input mode 0 should still get the Bcd register type. A fresh instance should report None. Premium TSXAEY/TSXDEY and TSXASY/TSXDSY prefixes should map to input and output.